The SqlServer manager classes have drifted into a compressed style that is hard to read and maintain. Most members of BizEntityUIManager are one-line expression-bodied methods carrying long SQL strings. Method descriptions are plain `//` comments that IntelliSense never shows. The shared query prefix sits in a constant with the generic name `select`. The same pattern runs through the sibling managers. I want these classes brought to one conventional layout: block-bodied methods, XML doc summaries where a description exists, and shared SQL fragments named after what they select. Behaviour and the SQL sent to the database must stay exactly the same.

BizEntityUIManager currently keeps a private const named `select` holding "SELECT * FROM Base_BizEntityUI WHERE BizEntityID=@p0 AND COALESCE(BizDataID,'')=@p1 ". The three-argument GetByControlID appends "AND ControlID=@p2" to it. GetAllControlForDesign appends "ORDER BY ID". Delete, both GetByControlID overloads, GetByID, GetAllControl, GetAllControlForDesign and HasCustom are all expression-bodied members on one long line each. GetAllControl and GetAllControlForDesign carry `//` comments describing them. GetAllControl means runtime-visible controls. GetAllControlForDesign means all controls in saved order. Insert is already block-bodied.

The problem is readability and consistency, not a bug. A bare `select` tells a reader nothing about which table it targets. The same generic naming shows up as `columns` in BizEntityManager and `select` in DataColumnManager. Expression bodies combined with long SQL push lines far to the right. The `//` descriptions don't surface in tooltips or generated docs. The sibling managers are getting the same treatment: block bodies, `/// <summary>` comments, and table-specific constant names such as selectBizEntity and selectDataColumn. This file should follow that convention, so the constant becomes `selectBizEntityUI`.

I could keep the expression bodies and only rename the constant, or wrap the long lines. But the aim is a uniform style across the manager classes, and the other files are moving wholesale to block bodies. A partial treatment here would leave the inconsistency in place. Turning each `=> expr` into a `{ return expr; }` block changes nothing semantically. HasCustom keeps calling GetAllControlForDesign. GetAllControl keeps casting that result to List<BizEntityUI> and filtering on Visible.

I must keep the exact SQL text. That includes the trailing space after "@p1 " in the constant. Without it, concatenation would produce "@p1AND" or "@p1ORDER". I also keep the `bizDataID ?? ""` coalescing that matches the COALESCE(BizDataID,'') comparison, so null and empty BizDataID still match. The cast in GetAllControl assumes SqlCommon.GetList returns a List<T>. That behaviour is untouched, and I won't change it in a style pass. The Chinese descriptions move verbatim into the summary tags.

The rename is private, so no external callers break. I still need to confirm that every use inside the class moves to `selectBizEntityUI`, because a leftover `select` would fail to compile. The public interface IBizEntityUIManager keeps its signatures, so the interface itself probably needs no edit. The same pass continues through the other SqlServer managers, such as BizEntityManager, DataColumnManager and the BizData manager.

A test should confirm identical behaviour, ideally against a test database. GetByControlID with a null bizDataID should find rows whose BizDataID is NULL or empty. GetAllControlForDesign should return rows ordered by ID. GetAllControl should return only the Visible ones. HasCustom should be true exactly when any row exists. Delete should report whether rows were removed. If SQL text can be captured, asserting the exact statements passed to SqlCommon would pin down that concatenation still yields "...@p1 AND ControlID=@p2" and "...@p1 ORDER BY ID".